Several scripts use local variable names that say nothing about what they hold, such as an abbreviation for the visual piece component in the player's appearance code, a numbered scenery variable, a local that shadows the component's own game object, and similarly unclear names in the obstacle pool, destroyer and cloud-glow code. That makes the logic slow to read and easy to misread. I want these locals renamed to clear, descriptive names across the affected files, with gameplay, appearance loading and the glasses-hiding rule behaving exactly as they do now.

The appearance code in PlayerVisual walks the loaded resources. The first loop reads "PartesQualario/Coberturas". For each GameObject it pulls a VisualDoQualario component, held in a local called vmu, and compares its codigo against cod. On a match for the hat it instantiates the piece at cabeca, parents it there, applies posicao and rotacao as local position and Euler rotation, and writes texturaAO into "_ChapeuBlendTex" on the shared material. The clothing loop only sets "_MainTex" from textura, and the glasses loop mirrors the hat loop but stores into oculos and "_OculosBlendTex". VerificarSeOcultaOculos declares its own vmu, fills it from cobertura when there is one, and when both it and oculos exist it toggles the glasses off or on according to ocultarOculos.

None of that is broken. The need is readability. "vmu" is an unclear abbreviation, and it appears in every branch where the real work happens, so anyone tracing which field feeds which shader property has to keep decoding it. I'm renaming it to visual, both the shared local reused by the three loops and the separate local in VerificarSeOcultaOculos, because that matches the component type and the class's purpose.

The same problem appears in the other scripts I'm touching. In GameManager, a local named gameObject inside a MonoBehaviour shadows the inherited gameObject property. That is actively misleading, because a reader can assume it refers to the manager itself. So the pooled obstacle copy becomes copia, its collection copias, the literal count of 5 copiasPorObstaculo, and the coin parent grupoMoedas. cenario2 in GerarMapa has no sibling that explains the suffix, so it becomes cenario. In Destruidor the parent transform called will becomes pai. In NuvemController the glow's audio source becomes audioBrilho.

The code also invites a bigger move. The three loops in PlayerVisual are nearly identical and could collapse into one helper taking a folder, a shader property and a target slot. I'm deliberately not doing that here. A pure rename can be reviewed by eye and carries no behavioural risk. A restructuring would mix concerns and would need careful handling of the clothing loop, which instantiates nothing. That can come separately if wanted.

The edge cases come down to name collisions. Before settling on visual I still need to check that PlayerVisual has no field or property of that name that the local would silently shadow, which would recreate the very problem I'm fixing elsewhere. The same check applies to cenario, copia, copias and pai against fields in their classes. Each rename has to cover every use inside its scope. In the PlayerVisual loops the local is assigned and read several times per iteration, and a missed occurrence would fail to compile rather than misbehave, which is reassuring. Truthiness checks on Unity objects such as if (visual) and if (pai) keep their meaning, since only the identifier changes.

For verification, the project must compile cleanly with no new shadowing warnings. Behaviour should be pinned by exercising the paths. Choosing a hat code should still parent the piece under cabeca with the configured local position and rotation and set the hat blend texture. A clothing code should still swap the main texture. A glasses code should place the glasses and set their blend texture. A hat flagged with ocultarOculos should hide the glasses, while one without the flag shows them. On the game side, obstacle pools, coin groups, scenery reset and glow sound should behave as before.